Every class's tree file builds its summoned fighters and ability particles with its own private copy of the same helpers. The Hacker has its own reflective filler for blank particles, its own hand-built Black Ice body and its own shot-flight setup. The VoidPsyker and Prototype files each repeat the same work again in their own way. These copies already differ in small ways and will keep drifting. The summoned-fighter body, the blank-particle fill and the flown-shot prefab should each be defined once and shared by all classes, and the Hacker's content should come out exactly as it does today.

Today the Hacker's builder makes its three trees and then does three jobs by hand. First, it sets Ability_Summon_BlackIce.icePrefab. Second, it runs the public `Particles(tree, parts)` over each tree. That method walks every ability's public GameObject fields and fills each one still null with a blank prefab named after the ability (without its "Ability_" prefix) and the field. It adds a component only when the dictionary names one, and here the dictionary is always empty. Third, BlackIce() builds the whole Character itself: display name, an "Abilities" child with an AbilitySet, AI_Engineer_Construct, the Mindmelt attack, CombatContent.MobGear with "Nanites", a "Model" child with an Animator, and "Hit_FX". The four Shareware particles are also built inline, each as a SlerpControl with debugLoop off and destroyOnComplete on.

The trouble is that SummonContent, VoidPsykerTrees and PrototypeTrees each carry the same kind of code. VoidPsyker has its own Construct, Ability<T> and Fx. SummonContent.Fighter makes its own gear instead of using MobGear. I am pulling all of this into SummonContent. It will have a shared body builder (character, mob gear, Model animator, Hit_FX) that Fighter, Construct and the Black Ice all use, plus the ability finder, the particle maker and the reflective blank fill. The Hacker then keeps only what makes it different: the Black Ice's own abilities and AI. I could leave the reflective filler public in HackerTrees and have other classes call it. But a shared helper living in one class's tree file is the very tangle I am trying to remove, and SummonContent is already the home of summon and particle content.

Order matters for the blank fill. It skips any field that is already set, so icePrefab has to be assigned before the fill runs, or the fill will put a blank in its place. The null check should stay the Unity-aware `as GameObject != null` form. The Black Ice body's children will now be created in a different order, because Model and Hit_FX now come before Abilities. I expect that to be harmless, since these parts are looked up by name. I also need to confirm that the shared body calls MobGear the same way as before, with a shield that is not on the fighter itself.

The shared flight builder is called here with just a name. I need to check that its defaults leave debugLoop false and destroyOnComplete true, because a Shareware shot that is not destroyed after it lands would leak. `Particles` was public, so any other class that calls HackerTrees.Particles still needs a look and has to move to the shared fill. Dropping System.Reflection from this file only works once nothing here uses it.

A test should build the Hacker trees and check several things. The icePrefab should be a Character with DisplayName "Black Ice", Nanites gear, an "Abilities" AbilitySet, AI_Engineer_Construct, a Mindmelt_BlackIce named "Mindmelt", a Model Animator and Hit_FX. Every other public GameObject field on the abilities should be non-null, with its name matching the old pattern. Each of the four Shareware paths should be registered under its own name, with a SlerpControl that does not loop and destroys itself on completion.